Reading a saved value through the save data getters always needs an explicit fallback argument, even when the caller only wants the type's natural default. That makes call sites noisy. Callers should be able to pass just the key and get null, 0, false or 0f when the key is missing.

Right now getString, getInt, getBool and getFloat each take a key and a required def. Each looks the key up in _currentData and returns def when TryGetValue fails. The doc comment says no type check is done: a key stored as another type gives null for strings, and the int, bool and float getters throw InvalidCastException. Every caller has to spell out a default, even when it is just the type's own zero value.

I'm making def optional, defaulting to null, 0, false and 0f. I'd rather do that than add one-argument overloads: with overloads the same fallback logic would live in two places per type, and old call sites compile either way. The type-mismatch behaviour doesn't change, and the existing doc comment still holds. Other files probably drop redundant defaults at their call sites; those are worth a look. A test should check that a missing key with no def returns each type's zero value, and that an explicit def still wins.